The "More" window in the custom template editor only offers plain media kinds such as picture, video, GIF and table. It should offer the page, window and widget kinds the editor adds without a file, including video and document group windows. Today the enum has no members for many kinds the editor handles, so those kinds cannot be named.

MediaTypeEnum ends with All = 100, and its members stop short of many kinds that the editor's switches handle by number. Among them are the video group and document group windows, and the editor also leaves the cases from 32 to 61 empty. Because nothing in the enum stands for these, TmpMainWindowViewModel cannot list VideoGroup or DocumentGroup in WidgetTypes. So I am adding members for every value from 30 to 61 after All. I am not adding only the two I need, because that would leave numbered gaps the editor already expects to be able to name. The names follow the editor's wording. Some, like other, movie and period, are lowercase, and it is unclear why; I am keeping them as they are so they match the editor.

The values have to stay exactly 30 to 61. I am assuming nothing already in the enum uses those numbers, and I still need to check that, because a clash would alias two kinds together. I should also check any switch or serializer that turns unknown values into a default. The WidgetTypes list changes as well. It drops PICTURE, VIDEO, GIF, ARCH_TEXT, TABLE and OfficeControl, and it adds WidgetContainer, PICTURE_GROUP, VideoGroup, DocumentGroup and RICH_TEXT. A test should fix each new member's numeric value and check that WidgetTypes holds the intended set.